Several UI tests check that '.'-decimal instrument messages are still parsed correctly under a comma-decimal culture. Each of them swaps Thread.CurrentThread.CurrentCulture to de-DE and restores it with its own hand-written try/finally block. This repeats the same fragile pattern in many places, and it makes the tests harder to read. The culture switch should be a single, uniform step that always restores the previous culture. The assertions inside those blocks should stay exactly as they are.

Right now each culture-sensitive test does the same thing. It saves the current thread culture, sets a new CultureInfo("de-DE"), runs its clicks, updates and asserts in a try block, and puts the old culture back in a finally. Two places in this file do this: the DVPDL integral check, which feeds "$DVPDL,…" and expects "0,25" and "1,50", and the position dial check around PositionUpDown and ProcessRemote. The calibrator test elsewhere does it too. Every copy must get the save, set and restore order right, and a slip there would leak de-DE into later tests on the same thread.

I am moving this into one helper on the shared TW test class, InCulture(name, action). It takes the culture name and a delegate and does the save, set and restore inside itself. Each call site then becomes one wrapped lambda. I prefer a delegate over an IDisposable scope here because the blocks are short, and a lambda keeps the culture boundary visible as indentation. The helper has to restore the culture even when an assertion inside throws, which is the whole point of the old finally. That matters most in the dial test, where Until can fail after its 6000 ms wait.

The bodies keep their order. The assertions that sit after the blocks, such as the dial Value and Setpoint checks and the DVKFAB label checks, still run under the restored culture, just as before. The test bodies themselves should not change, so these tests still pin down what they did: comma output for the DVPDL labels and '.' parsing of remote values. The calibrator test gets the same treatment, so that all the de-DE sections share one path.